The record browsers disagree on what to call the outcomes of opening or deleting a record. This work group browser says "no action", "was deleted", "was edited", "done" and "no right", while the user group, plugin and AI client screens each use their own words for the same cases. The shared result type is being unified into one vocabulary (untouched, success, deleted by someone else, changed by someone else, no rights). This browser should use it so the project builds and all screens read the same. Behaviour must not change, including the multi-insert and multi-open loops.

Today the work group browser returns and checks five outcome names. InvokeDetailDialog starts at NoAction, switches to WasDeleted or WasEdited when the timestamp check finds the row gone or modified, opens the dialog only if it is still at NoAction, and then sets Done on OK or NoRight on Abort. The delete handler follows the same pattern: NoAction at the start, WasDeleted when the lookup finds no timestamp, WasEdited when it differs, Done after the delete and change log entry, and back to NoAction in the catch before rethrowing. The multi-insert loop runs while the result is Done, and the multi-open loop stops on NoRight or at the end of the rows.

The other browsers show where the shared type is heading. User group used Error, NoRec, Changes and AccessDenied. Plugin used Rejected for a missing row and Deleted for a changed one, which is close to the opposite of what the words suggest. The AI client used None, NoRecMod and NewRec. All of them now use Initial, Deleted, Changed, Success and NoRights. So I map each old name here by meaning, not by spelling: NoAction becomes Initial, WasDeleted becomes Deleted, WasEdited becomes Changed, Done becomes Success, NoRight becomes NoRights. The plugin case shows why spelling is a trap. A word that stays the same can still have meant something else before, so I check every comparison against what it actually tests.

I could keep local aliases or a translation step so this file keeps its own words. That would keep the split the unification is meant to end, and a translation step is more code to get wrong. A direct rename keeps each comparison exactly as it is. The open-dialog guard still means "nothing detected yet", the insert loop still continues only on a saved record, and the open loop still stops on a rights refusal or at the end of the rows. The explanatory comment in the delete path that names the result also needs the new word so it does not go stale.

Two smaller adjustments come with it. I add a using for VelvoRia.Browsers, which is probably where the shared type or something this file now depends on lives. I still need to confirm that it brings in nothing whose names clash. The call that shows the change log window becomes fully qualified as RalbeRio.Data.UI.ChangeLog.ShowTableChangeLog. The delete path keeps calling ChangeLog.StoreTableDeleteLog unqualified, so the short name probably resolves to a different class that has only the store method. I should check that this unqualified call still binds where it did before.

Edge cases to keep in mind. The catch resets to Initial before rethrowing, so a failed delete never looks like a success. The delete still commits even when a conflict blocked it, and only the select ran. The multi-open loop reads RowCount afresh on each pass, since a refill can change it. The dialog branch for a cancel, neither OK nor Abort, must not produce NoRights, or multi-open would stop on a cancel. That branch is not part of this rename, so I should look at it.

A test should pin the mapping down by behaviour. Multi-insert keeps opening empty dialogs only while each one is saved. Multi-open moves past a cancelled record and stops on an Abort. Opening a record that was deleted elsewhere refills and resets Id to 0 without showing the dialog. Opening one that was modified elsewhere refills and reselects it. A delete against a stale timestamp removes nothing.